The worker's tuning numbers are in a muddle. Some thresholds appear as bare literals in several places: the 30-minute "use from afar" window, the 4 m repair cluster radius, the 2 m reach-spot match, the rush streak counts and the 15 m rush distance. Elsewhere, a constant named for one purpose is borrowed for an unrelated one only because the value happens to match, such as a flattening tolerance used as a fuel-fetch weight. I want each tunable to have one honest name and the borrowed ones put back. Behaviour stays exactly as it is today.

Right now the worker's tuning values sit in the code as loose literals. 1800f appears in MarkRemote-style code, in UseFromAfar and in RememberReachSpot, and it also turns up inside the Say messages as 1800f / 60f. The 4f repair cluster radius is written twice, once in the repair offer and once in the repair action. The 2f reach-spot match is used both in KnownReachSpot and in ForgetReachSpots. The rush hysteresis uses 3 and 5, RushTo uses 15f, the path cache keeps results for 30f, and approach spots use 2.5f and 300f. When two copies can drift apart, changing one and missing the other silently changes behaviour. The repair cluster radius in the repair offer and the one in the repair action are a good example of how that could happen.

The other half of the problem is the reverse. The shield fuel fetch weights room by FlattenDoneWithin, and the repair pause uses SidestepSeconds. Neither has anything to do with flattening or sidestepping. They were probably picked because the value matched. The same happens in the tree code with JobsToPath and TrenchStrokePause, and in Land, where TrenchStrokePause serves as a fire-check radius. If anyone retunes flattening or sidestepping, fuel priority or repair pacing would shift with it. So these spots go back to plain literals: 0.2f for the fuel weight, 1.2f for the repair pause, 12 and 0.6f in the tree code and the fire check. I need to confirm those match the current values of the borrowed constants, so that nothing moves.

I'm naming only values that carry their own meaning and repeat or are likely to be tuned: BusyToStart, CalmToStop, RushMetres, RemoteSeconds, PathCacheSeconds, ApproachSearch, ApproachSeconds, ReachSpotSeconds, ReachSpotMatch and RepairReach, plus TeleportLandingMax, TreesPerStop, DangerRange, OreBatch and ProductBatch elsewhere. RemoteSeconds and ReachSpotSeconds are both 30 minutes, but I keep them separate. One is how long a target may be used from afar; the other is how long a remembered standing spot lives. A shared name would recreate the very coupling I'm removing. One-off values such as the 20 m sweep in UseFromAfar, the 60 s Ignore and the 2.5 m height rule stay literal for now.

The log messages matter too. The texts that print a minute count must use RemoteSeconds / 60f, or they will lie the moment someone tunes the constant. The comments that say "15 m", "30 min" and "300 s" stay accurate only while the constants keep those values. That is fine, since this is a no-behaviour-change cleanup.

While I'm in the shield code, the extra local that copies s before the lambda can go, and the lambda can capture s directly. This is only sound if s is a per-iteration variable, probably the foreach variable, which C# captures fresh on each pass. I'll check that it isn't a for index or a variable reassigned later before relying on that. The same reasoning applies to the here2 copy in the rescue code, where here is a plain local that is not reassigned after the lambda. I also need to check that the new constants are declared once in the shared partial class and don't collide with existing names.

A test should pin behaviour, not names. Rushing should start after three busy passes and stop after five calm ones. Jobs under 15 m should still be walked. The far-use window and the reach-spot lifetime should both be 1800 s. Repair should cover pieces within 4 m of the first. The fuel fetch urgency should be urgency plus room times 0.2, and the pause after a repair should be 1.2 s. The message text should still say 30 min.